The menu escape controller re-requests "menuesc2" on every frame where F is not being released, so "menuesc" only shows for the single release frame. Instead, each release of F should toggle between "menuesc" and "menuesc2", and the chosen animation should keep playing until the next release.

Right now MenuEscKeyController.Update checks Input.GetKeyUp("f"). On the release frame it plays "menuesc". On every other frame it falls into the else branch and plays "menuesc2". So "menuesc" is overwritten on the very next idle frame. I want a real toggle. That needs state across frames, so I'll add a public bool, grounded, that flips on each release. When it becomes true I play "menuesc", and when it becomes false I play "menuesc2". All of this moves inside the GetKeyUp branch so that idle frames touch nothing. Before the first release, nothing is requested.

The existing test asserts the old per-frame behaviour, so it needs rewriting. Releasing F should start "menuesc". An idle frame afterwards should leave "menuesc" still playing. A second release should switch to "menuesc2". I'll rename the test to say that "menuesc" plays until F is released again.